Rotated text from Drawtext shows up in the wrong place. When an angle is given, the string lands near the top-left corner of the plot instead of at the requested data point. Labels such as a vertical axis title need to start at their point and run in the requested direction. Later drawing must not be affected.

Drawtext sets the brush colour and calls PCnv to turn the data point into pixel coordinates, which are probably xx1 and yy1. It then rotates g by fAngle and draws the string at 0,0. Rotation turns the surface about the device origin, so the text ends up at the corner of the plot and is swung around it. The converted point is never used on the rotated path. The fix is to translate g to (xx1, yy1) before rotating, so that the drawing origin is the point and the turn happens about it. I could instead rotate the point coordinates myself and draw there, but translating keeps the draw call at 0,0 and matches how the existing code undoes the turn.

The restore order matters. The rotation has to be undone first, then the translation, so that g goes back to the transform it had before the call. Otherwise later lines would be shifted. A reset of the transform would also work, but it would discard any transform the caller set up, so I reverse both steps explicitly.

A test should draw "Volt" at -90 degrees at (1, 0.5), which is pixel (64, 70). It should check that ink appears in a column above that point and that the top-left corner stays blank. It should then draw a line and confirm it still lands on the pixel where it belongs.